A single-instance form that is first registered through its factory never appears when Show or Show(owner) is called on it. Instead, focus just moves to itself. Registered forms should display normally. A second instance of the same type should still be refused and hand focus to the first.

Both Show overloads check `_instances` for the form's type. If the type is absent, they add the form and call the base Show. Otherwise they treat the caller as a duplicate and move focus to the registered instance. The task says the factory registers the instance it builds, so probably that instance already sits in `_instances` by the time its own Show runs. It then falls into the duplicate branch and is never shown. A second Add for the same key would throw anyway, so simply skipping the check is not an option.

I'll keep the duplicate guard and allow one more case: the registered instance for the type is this object. Then I'll assign through the indexer instead of Add, so re-registering the same form cannot throw. Both overloads need the same treatment. A test should check three things. A form from Create shows itself. Showing it twice does not throw. A separately constructed second instance still redirects focus without being shown.